When the player presses Skip during a story scene, the story sequence keeps advancing in the background and the Skip button stays visible. Finishing the current text can also fail when more text areas are in use than exist. Skip should end the flow cleanly, and finishing text should never fail.

When text is finished early, the loop over `_useTextAreaCount` calls `Finish()` on `_typeWriterEff[i]` and activates `_lbTextArea[i]`, but it trusts the count. If `_useTextAreaCount` ever exceeds the length of `_lbTextArea`, it indexes past the end of the array and throws. I am bounding the loop by `_lbTextArea.Length` as well as the count. That is the smallest guard, and it stops at whichever limit comes first. `_typeWriterEff` is probably sized to match `_lbTextArea`, but I should check that, because the guard only covers the label array.

`OnButton_Skip` currently goes straight to restoring the `SoundManager`. The story coroutine, started by the name "CoStoryFlow", presumably keeps running, so scripts can keep playing or fire twice after a skip. I stop it by name with `StopCoroutine("CoStoryFlow")`. This only works if it was started with the string overload, which I need to confirm. I also hide `_goBtnSkip` right away so it cannot be pressed again. A test should press Skip mid-flow and check that no further story steps run and the button is gone.